When the database is set up for the first time, only the system menu rows are created. The business tables, the sys_SetupPublic flags and the business menu rows never get made, so a fresh install has no working business data. The setup should create all of it.

Today this setup branch creates the system menu entries through newDE.EditData with hard-coded inserts, such as the soft-registration and about items. It stops there. The business schema, the sys_SetupPublic flags and the matching sys_Menu2 rows are missing from a new database. Hand-writing hundreds of statements inline like the menu inserts would be unmanageable. A better approach is to keep them in a script, data\slhynew.sql, under the application's base directory. The code reads the whole file and sends it to the server.

A script like this usually separates batches with GO. GO is a client convention, not T-SQL, so ExecuteNonQuery would reject it. Some statements, like CREATE PROCEDURE, also have to start their own batch. So I split the text on lines that hold only GO, in any case, with optional spaces or tabs and a possible \r. I skip batches that are empty after trimming. Each batch goes through EditData(sql, true), so a failing batch shows a message and the loop moves on to the next one. A missing file would still throw from File.ReadAllText, and it is worth checking what catches that. A test should confirm that GO inside an identifier or on a line with other text does not split the script, and that mixed-case and trailing-whitespace GO lines do.